The notification service methods (fetching notification settings, inbox messages, the unread count and the message list, and updating notification state, the push notification queue and mark-all status) each create a new HttpClient and get back an HttpResponseMessage. Neither is ever disposed. Every call therefore leaves a client, its handler and the response behind until the garbage collector gets to them. On a mobile app that polls these endpoints often, that can hold connections open longer than needed. Each call should release what it opened once it finishes, and return exactly what it returns today.

Right now every method in this service follows the same pattern. It builds a fresh HttpClient, sometimes with a BaseAddress that the absolute URI passed to PostAsync makes irrelevant. It sets Accept and a Bearer header from the stored access token, then awaits PostAsync or GetAsync. It reads the body with ReadAsStringAsync().Result and returns the string or a deserialized list. Nothing disposes the client or the response. Each call's handler and any connection it holds stay alive until finalization, and the response content isn't released promptly either.

The cleanest fix that doesn't touch behaviour is to make both objects using declarations. I'll write `using HttpClient client = ...` and `using var response = await ...`, and the same for `clienttoken` and `responsetoken` in the inbox method. Disposal then happens when the enclosing try block exits, whether by return or by exception. The body has already been read into a string and, where needed, deserialized before the return completes. So nothing reads from a disposed response. The catch blocks keep producing the same fallback values they do now.

There is another route. The feedback service already keeps a single client, but it appends its Accept header on every call and replaces Authorization each time. Moving these notification methods onto a shared client would avoid socket churn entirely. But several of them rely on reading the token at call time and on per-method setup. A shared client would also need its headers handled with care so Accept isn't appended on every call. That is a larger restructuring. Here I only want the lifetime leak closed without changing what any method sends or returns. Using declarations do that in place, and they match what I'm applying to the auth and organization model calls at the same time.

Edge cases first. Using declarations need C# 8, so I should confirm the project's language version supports them, since every method now depends on it. The blocking `.Result` on ReadAsStringAsync stays as it is. Disposal comes after it, so the ordering is correct, but I'm not changing that call here. The unread-count method builds a client with no initializer, and the declaration form works the same there. The push-queue method reads the body and discards it before returning. It still needs the response disposed, and the using handles that. The StringContent passed to PostAsync is not wrapped. I'll leave it, because I'm not changing how request bodies are built.

Outside this file, the same pattern exists in the feedback service, which already has a shared client, and in the auth and organization/order model classes. Those get the same treatment. In the feedback service, only the responses get using declarations, because its client is shared and must not be disposed per call. Any other caller in the project that creates throwaway HttpClients probably deserves a look as well.

For tests, the key thing to pin is that results don't change. With a stubbed handler, each method should return the same string or list for a normal body. A body of [] should still give an empty list and null should still give null. A thrown exception should still give the catch's fallback. A test handler that records disposal can confirm that each call disposes its response and handler once the method returns.